The camera-follow script is cluttered with redundant casts. Its null checks on target cast to UnityEngine.Object, and height gets an explicit float cast in the target-height sum. This makes simple logic harder to read. The script should read plainly and behave exactly as it does now.

The class has two casts that add nothing. In LateUpdate, target is cast to UnityEngine.Object before the bool test. In Update, null is cast before it is compared with target. Separately, height gets an explicit float cast before it is added to target.position.y. target is probably a Transform, which derives from UnityEngine.Object, so both the implicit bool conversion and the overloaded == already use Unity's destroyed-object-aware checks. Dropping the casts keeps that behaviour: a destroyed target still reads as missing, so the camera stays still and Update looks for the "Player" tag again.

The float cast on height should be redundant too, assuming height is already a float. I will check its declaration before removing the cast. I will not rewrite the checks as `is null` or `?.`, because those skip Unity's override. No other callers need changes. A test only needs to confirm that the camera ignores a missing target and picks up a tagged Player.